The vencimentos communication can't warn about employees' occupational health certificates expiring or fixed-term work contracts ending. The employee's payroll information holds none of that data: no certificates, no contract type, no contract or extension length. It needs to carry these so the notices can be built.

Today FuncionarioFolhaInformacaoAdicional is an empty class, so nothing downstream can read an employee's atestados or contract terms. The new certificate and contract notices need both. The contract-end helper computes dates from the admission date plus the contract days and the extension days. The certificate e-mail lists each certificate's date, type and validity. I'll keep a list of AtestadoEmpregado, initialised in the constructor so callers never see null, and expose it through GetAtestados as an enumerable. I'll add TipoContrato plus two ushort day counts, DiasContrato and DiasProrrogacaoContrato, where 0 means no term or no extension. A count of days is smaller than storing the end dates, and it matches how the helper derives them.

Edge cases: when DiasContrato is 0, the helper must return DateTime.MinValue. The same holds when the extension count is 0 for the extension date. The persistence and mapping code for the new properties probably needs a look. Tests should pin down three things. A fresh instance has an empty, non-null Atestados. A zero day count yields no end date. A 30-day contract ends on admission plus 29 days.